When live sync is on and I switch to another open document, live sync should stop updating the previous document and keep following the newly active one. Today switching documents turns live sync off, so the new project never updates.

Every call to ToggleLiveBuildModel flips RunModes.LiveSyncModelEnabled. When the flag ends up on, the method queues a ThreadPool worker that polls for as long as the flag is on. The view-activated handler calls the toggle once when live sync is on, which turns it off instead of restarting it, even though its comment says otherwise. The simple fix is to call the toggle twice in the handler: once off, then on again for the new UIDocument and Document with project id "1". But the old worker only checks the flag at the top of its loop. If the flag is back on before that check, the old loop keeps polling, probably against the previous document, next to the new one.

Waiting for the old worker to finish would block the UI thread, so I give each loop an identity instead. A static counter goes up with Interlocked.Increment each time a loop starts. Each worker captures its own number and keeps polling only while the flag is on and its number is still the latest, read with Volatile.Read. Turning sync off still ends the loop, and any off-then-on pair ends the older one, however fast it happens. The test should sync one project, switch to a second, and change the hub model. The second document should follow the change while the first keeps its old wall count. After pressing the button off, neither document should change any more.